In an imported document's text editor, apostrophes get corrupted when the text is edited. Using "Insert Return at Cursor", "Delete Highlighted Return(s)" or "Insert Chapter Break" on text like "line's" saves it with a doubled quote, and the damage grows with each edit. Saved text, including both halves of a chapter split, should keep exactly what the user sees.

Each of these menu handlers passes the rich text box's contents through HandleQuotes before saving them with UpdateDB or InsertDB. The chapter break handler does the same to both halves, nt1 and nt2. HandleQuotes probably doubles single quotes, which only makes sense when text is pasted into a SQL literal. But the "Update PubText Set..." string the other handlers build is overwritten right away with a plain select, and the text itself goes to UpdateDB as a separate value. That helper probably writes the value through a data adapter and row field, so no escaping is needed and the doubled quotes get stored as real characters. I will stop escaping the text that goes to UpdateDB and InsertDB in these handlers. The calls that still put text into a SQL string, such as the cboCategory2 lookup in getDBValue, keep HandleQuotes. The leftover dead Update strings still need a look, but I am not changing them now.

The existing editor test uses "First line." with no apostrophe, which is why it never caught this. I will change the sample to "First line's.\nSecond line's." and check the stored text right after import. Then I will check it after inserting and deleting a return, and check both the parent and "Chapter 2" after the split. Each result should contain exactly one apostrophe in each "line's", matching what the user typed.